The guide code in the Sytato.DigitalLibrary.Guides namespace refers to `Lorvinix.Documents.Contracts.Guides.GuideTemplateSyncItem` by a partly qualified name. That name can resolve to the wrong place or fail to build if a nearer namespace or type named `Lorvinix` comes into scope. The references should always bind to the real root namespace, so that nearby renames or additions do not break the build.

The two private `GuideTemplate` constructor chains call `Lorvinix.Documents.Contracts.Guides.GuideTemplateSyncItem.ConvertGuidToId(Guid.NewGuid())` to produce a fresh template id. So does the `GuideDocument(GuideTemplate, GuideKey, ...)` constructor in the other file, where it makes a document id. Both sit inside `namespace Sytato.DigitalLibrary.Guides`. C# looks up the leading `Lorvinix` identifier from the innermost scope outward. If anything named `Lorvinix` becomes visible first, the lookup stops there. That could be a nested namespace, a type, a member, or an alias. Then the rest of the dotted path either fails to compile or binds to something unintended.

Prefixing with `global::` pins the lookup to the root namespace and changes no behaviour. The same method is called with the same `Guid.NewGuid()` argument, and the other constructor arguments stay as they are. I prefer this over a `using` directive or an alias. A using alias would add a new name that could itself collide, and a plain using could make `GuideTemplateSyncItem` ambiguous. I also need to fix every occurrence, including the `GuideDocument` one, and I should probably search for other bare `Lorvinix.` references in the guide code. No runtime test applies here. A successful build is the check, ideally with a conflicting `Lorvinix` symbol in scope.